When records with a synchronously-deleted relation are deleted, the related sub-records go away but their comments stay behind as orphans in the Comment table. Deleting a parent should also remove the comments on the related records it cascades to, so no stale comments linger.

Right now the cascade block first deletes rows from r.TempletTable whose r.ForeignKeyField matches the parent's r.KeyField for the rows selected by qWhereIds. Only then does it run the Comment delete, which looks up the child IDs with a subquery against that same TempletTable. By that point those child rows are already gone, so the subquery returns nothing and no comments are removed. The fix is to swap the two statements so comments are deleted while the children still exist. Both stay in the same trans and the same try/catch, so a failure still rolls everything back. A trigger or a separate ID collection step would also work, but reordering is the smallest change.

The same wrong order appears in the other deletion path, which builds cmd.CommandText with relation and where. That path needs the same swap. A test should delete a parent both as a single ticked record and as "all current records", then assert that the child rows and their comments are both gone.